Searching note text from the search dialog is not covered by any check. Two behaviours matter. With the case-sensitive option ticked, a word that appears only in a different case must not count as a hit, and the user should get the usual "search failed" message. With the scope set to all open documents, the search should not stop at the end of the current note. It should move on into the other open notes, bring the matching note forward and select the hit there. Once the last match has been passed, the user should be told the search is complete.

The search dialog is reached through the `dlgSearchString` of a note viewer's `txtSource` box. It has a text box, a case-sensitivity checkbox, a scope radio button for all documents, and Search and Next buttons. The test bench can already select a tree node, open it with `mnuOpenNote`, pump messages, find controls by caption and capture message-box text with `AnswerBox`. So I can drive the whole thing the way a user would, without reaching into the dialog's internals. I still need to look at how the dialog builds its comparison and how it hands off to the next viewer. My guess is that case handling and the move across notes are the two paths most likely to break quietly.

For the test, I open two notes, "Work/Plan" and then "Home/List", and keep both source boxes. I start the dialog from the Plan note's box. First I search "Plan" with case sensitivity on and expect the reply to contain `SEARCH_FAILED`. That only holds if the Plan note's body never spells the word with that exact capital, so I should check the bench data before relying on it. Next I switch to "tea", pick the all-documents scope and press Search. The active viewer should now be note 12, and the List box's `SelectionStart` should be 6. The third step is pressing Next and expecting `SEARCH_COMPLETE`, which shows that running off the end of the last open note is reported, not looped forever or silently ignored.

The captured messages go into one list, so the completion text is checked at index 1 and the failure at index 0. The "tea" hit itself must raise no box, or the indices shift. `AnswerBox` is re-armed before each step that should prompt. The test changes nothing outside its own bench.